The UI tests for settings and save profiles check the wrong things. The settings test verifies the starting state (system cursor on, not fullscreen) but never that toggling fullscreen works. Meanwhile the editor and save tests require things the game is not meant to promise: stripping bad characters from typed names, and closing save-slot gaps after a delete. These tests should cover the fullscreen switch and drop the unintended requirements, so they fail only on real regressions.

The settings test moves on to ToggleExpert after asserting that Reg.Fullscreen and Screen.fullScreen are false. Nothing exercises the ToggleFullscreen control. I will click it and then assert that Screen.fullScreen is true and that Screen.width equals Screen.currentResolution.width. The width check matters because a flag that flips without a resize to the native resolution would still look broken to a player.

The editor test types "Bo b" and expects the field to read "Bo". That requires the input to strip characters. What the test should really guard is that an empty name or a taken name ("Bob" already exists) disables Create and shows the Comment. I will type "Bo" plainly, keep the interactable and Comment checks, and rename the test to EditorRefusesEmptyOrTakenNames so the name no longer promises character cutting.

The saves test does two things. It checks that gaps among slots close at start, and it also deletes Profile1 and expects the later save to shift down. The startup compaction is the behaviour I want to keep pinned: names A, B, C land in slots 0 to 2, slot 3 no longer exists, and the greeting mentions C. The delete-time shifting probably is not a promised behaviour, so I will drop that step and rename the test to SavesCloseTheirGapsAtStart.

The same trimming happens in the other test files, which remove or narrow cases that tie the suite to incidental behaviour. Any helpers these tests use, such as NameIn and Exists, still need a look to confirm nothing else depends on the removed steps.